The certificate-related enum members have terse or inconsistent names: CA and CaCertificate, ControllerCertificate, Default, and Controller. This makes the code harder to read and search. Rename them to descriptive, consistent names and update every use in the certificate client components so everything still builds and behaves the same.

In this file, the certificate-type switch uses CertificateTypes.CA to pick the default CA certificate. The new-certificate path sets CertificateTypeGenerated.CA when checkBoxCACreate is checked. The enabled-CA lookup also passes CertificateTypes.CA to FindEnabledCertificate with owner id 0. The enums themselves are getting clearer member names: CA becomes CertificateAuthority in both CertificateTypes and CertificateTypeGenerated. So every reference here has to follow, or the project won't compile. I'm doing a plain rename rather than adding aliases, since aliases would keep both spellings around.

Other files in the component need the same treatment. That covers KeyManagementPolicies.Default becoming DefaultPolicy, Controller becoming ControllerBased, and CertificateTypes.ControllerCertificate becoming Controller. There's a collision risk here, because Controller now means something different in CertificateTypes than in KeyManagementPolicies. Every remaining use needs checking so that none binds to the wrong member. If these values are persisted as integers, as the system-variable read suggests, the numeric values must stay unchanged. A test should confirm those values and that CA selection still resolves the same certificate.